The DSFinV-K export code hard-codes VAT key numbers (UST_SCHLUESSEL values such as 1, 2, 5, 7, 11, 21) and CSV precision digits as bare integers. They are spread across the VAT key extension, the BonposUst/BonkopfUst factories and the master-data factory. A reader cannot tell that 5 means "not taxable" or 7 means "not detectable" without the spec open beside them, and a typo in one place would go unnoticed. Replace these magic numbers with named, shared values so the meaning is visible at every use. The exported output must stay exactly the same. Tidy misleading local names while there.

Today the VAT key extension works with raw integers throughout. GetBaseVatKey returns 7 for case 0x00 and 5 for a list of non-taxable cases. GetVATKey switches on 1, 2 and 7 to decide whether to refine the key by rate and moment. The rate lookup maps 1, 2, 3, 4, 5/6/7, 11, 12, 21 and 22 to percentages. ComputeGeneralVatKey and ComputeReducedVatKey return 1, 11, 21 or 2, 12, 22, and GetVatNotDetectable and ComputeUnknownVatKey fall back to 7. The same numbers leak into other code. The BonposUst and BonkopfUst factories set UST_SCHLUESSEL = 5 for transformed pay items, and the master-data factory compares GetVATKey(...) against 7 to set KEINE_UST_ZUORDNUNG. Nothing ties these literals together, so their meaning lives only in the DSFinV-K spec and in one log message.

I want a single constants home, DSFinVKConstants, with a nested VatKeys class of const ints named after the DSFinV-K categories: General, Reduced, AverageRate, AverageRateReduced, NotTaxable, Excempt, NotDetectable, plus the historic and Covid variants. They have to be compile-time consts, not an enum or static readonly fields. Every key method here returns int, and C# switch patterns and case labels need constant expressions. An enum would force casts at each boundary and would change the int-typed UST_SCHLUESSEL property contract, which is more churn than a readability cleanup should bring. In the extension file I'll use `using static` on DSFinVKConstants so that VatKeys.General reads cleanly inside the switches. In the factories, a plain using plus a qualified DSFinVKConstants.VatKeys.NotTaxable is fine.

The model classes have the same problem with Precision(2). I'll add a Precisions set next to it, with names such as VatRate, CurrencyAmount and AggregatedCurrencyAmount2Digits, so each attribute says what kind of value it formats. This only works if those are consts too, because attribute arguments must be constant. The names should all resolve to the same digit count as before, so the CSV formatting doesn't shift.

The main edge case is ComputeUnknownVatKey. For a non-zero unknown rate it returns sentVatRate * 100 + 1000, a computed key with no name. That stays arithmetic; only the zero branch becomes VatKeys.NotDetectable. The pattern `VatKeys.NotTaxable or VatKeys.Excempt or VatKeys.NotDetectable => 0.0m` has to keep covering exactly 5, 6 and 7. The `when` guards on moment against _reducedTimeframeBegin, _reducedTimeframeEnd and _extendedReducedTimeframeEnd must remain as they are. The "Excempt" spelling is awkward, but it is a constant name. I'll keep it consistent wherever it is referenced.

While touching the factories I'll fix names that mislead. `ci` in the BonposUst factory actually holds the results built from pay items, so it becomes bonposUstFromPayItems, and its lambda parameter becomes payItem. `ust_schluessel_5` becomes notTaxableUst. `lastResponse` in CreateFromTransformedPayItems is just the current response, so it becomes `response`. In the master-data factory, `noneDetectableVatId` becomes nonDetectableVatId. These are pure renames with no change in behaviour.

For tests, the point is that output is byte-identical. I'd pin GetVATKey for representative charge item cases: 0x00 yields the not-detectable key, a case like 0x49 yields the not-taxable key, and the dated 19%/7%/16%/5% rates produce the historic and Covid keys inside and outside the timeframes. Each key should also map to its rate in the percentage lookup. Unsupported keys must still throw "VAT key not supported.". A pay-item-transformed receipt should still get UST_SCHLUESSEL 5 in both BonposUst and BonkopfUst, and KEINE_UST_ZUORDNUNG should still be "1" when any charge item resolves to key 7. Existing CSV snapshot tests, if any, should pass unchanged.